A thrown axe should spin according to its predicted flight, not get the fixed torque used when the flight cannot be predicted. The current test only checks that the axe spins backwards, so it passes even when prediction silently fails. That regression should be caught.

The drag-throw test checks that Engine.Errors is empty, that the axe's velocity.x is above 10 and that its angularVelocity is below zero. A throw whose flight is unknown still gets a fixed torque of -200, which also spins the axe negatively, so the assertion cannot tell a predicted throw from the fallback. In the test scene the axe hierarchy is probably not on the "arrow" layer, so prediction may be failing, for example by hitting the axe's own colliders. I plan to put the root and every child, inactive ones included, on that layer in the scene builder.

For the threshold I won't hard-code an angular velocity. Instead I create a bare Rigidbody2D with the axe's mass, apply AddTorque(-200f), and require the axe to spin faster than that body. This ties the bound to the engine's own handling of torque and mass, so it stays correct if the axe's mass changes. The test still requires Engine.Errors to be empty and the forward velocity check to hold.